The test hooks on the search condition dialog skip the real button handlers. Bulk fetch adds the root id and starts a thread directly. Reset clears the category and rebuilds the node directly. Because of this, two handler bugs go untested. A bulk fetch on a category with nothing left to fetch never ends. A fetch still running when a reset above it removes its node hits a null node when it completes. The tests should act the way a user's click does, answering the Yes/No question along the way, and they should be able to wait until in-flight fetches are gone.

Today `BulkFetch` in `TestSearchSettingForm` puts the root category id into `m_aryRefreshCategories` and asserts that `beginSoapThread` returns true. That assertion rules out the case I need: a node whose categories are all fetched already. In that case the handler should try `GetNextRelative` and, with nothing started, drop the root id. `Reset` calls `ResetStatus` and `m_pTreeBuilder.ResetTreeNode` itself, so it never runs whatever else `myOnResetCategory` does. Both hooks test a shortcut, not the handler.

I'll have both hooks select the node in `Tree`, arm an answer, and call `myOnRefreshCategory` or `myOnResetCategory`. The question blocks in a modal loop, so I can't answer it inline. A `System.Windows.Forms.Timer` at 50 ms still ticks inside that loop. On each tick it looks through `Application.OpenForms` for a modal form, disposes itself, and sets that form's `DialogResult`. I still need to confirm that the handlers' question really is a form listed in `OpenForms`. If it isn't, or no question appears, the timer keeps ticking and nothing gets answered. The handlers also probably read the selected node, which is why the hooks set `Tree.SelectedNode` first.

To wait for fetches to drain, I need the count that `CYahooThreadManager` holds in its private `m_aryThreads`. I'll read it by reflection through `m_pThreads` as an `ICollection`. That keeps a test-only accessor out of the product class, at the cost of depending on the field's name.

The new tests expose product fixes that go with this. `findTreeNodeSub` has to return null when no child matches and skip untagged placeholders. `FindCategory`, `UpdateTreeNodeByThread`, and the thread-end handler have to tolerate a missing node. The refresh handler has to remove the root id when no thread starts. Merged children should also replace the "???" placeholder. The tests should cover a reset under a running fetch: stop, pump until `Fetches` reaches zero, and check that the root's first child is still "???". They should also cover a repeated `BulkFetch` on a fully fetched node, which should leave `BulkFetchRunning` false.